Scripts that fire, hit, damage, lock onto targets or use consumables on a ship call command senders that the ship's network behaviour does not define, so the project does not build. Those calls should work again, running the command on the ship, since server and clients share one process.

The ship behaviour already has CmdHit, CmdDamage, CmdFireDamage, CmdLocking and CmdUseConsumable. The callers, probably weapons, projectiles and input code, use the CallCmd… names, and nothing answers to those. Server and clients run in the same process here, so sending over the network is unnecessary. Each sender can just forward its arguments, unchanged and in the same order, to the matching Cmd method. I could instead rewrite every call site to use the Cmd methods directly. But that touches many files. It would also drift from LevelManager, which gets the same kind of thin CallRpc… forwarders and Network… setters in this round.

AttackArgs is a struct, so the forwarder passes a copy, which is what the callers already expect. A forwarded call skips any authority check and runs on whichever object it is invoked on. That matches the single-process setup, but the call sites still need a look to confirm they target the right ship. A test should check that each CallCmd… has the same effect as its Cmd counterpart, for example that damage is applied, and that the whole project compiles.